The paintings camera, which renders the paint layer of the terrains, does nothing yet: its Initialize just throws a not-implemented exception. The game needs the paint layer drawn in line with what the player sees. So this camera should follow the game camera in position and in zoom.

Right now VD_PaintingsCamera only sets its static Instance in Awake, and Initialize throws NotImplementedException. Any setup that calls Initialize breaks, and nothing keeps the paint layer's view matched to the game view. The game camera is being made orthographic, with its orthographicSize set from the game size and its position set in LateUpdate. The paintings camera should mirror that. I plan to cache the Camera component and force it orthographic in Initialize. Then in LateUpdate I copy the game camera's transform position and orthographicSize.

I copy every frame rather than parenting the paintings camera under the game camera, or copying once at setup. That way it tracks transitions and resolution changes without the game camera having to know about it. There is an ordering risk. Both cameras move in LateUpdate, so the paint layer could lag the game view by a frame. Script execution order probably needs a look. I guard against a null paintingsCamera or a missing VD_GameCamera.Instance, so nothing runs before Initialize or without a game camera. A test should check that after Initialize the camera is orthographic and matches the game camera's position and size after a frame.